Callers of the raw-string notification helpers on IGameUI (PrimaryNotification and SecondaryNotification) always have to pass a duration, even though they almost always want the usual value of 3. Gameplay code ends up repeating the literal 3 everywhere. Callers should be able to leave the duration out and get that standard duration, while explicit durations keep working.

Both string overloads, PrimaryNotification(string, bool, int, ...) and SecondaryNotification(string, bool, int, ...), take duration as a required int. Every parameter after it already has a default: faction, voiceOverAudioEvent, priority, and for the primary one also killer and target. So duration is the only thing that forces callers like TurretDeployComponent to write ", true, 3". The simplest fix is to give duration a default of 3 on both overloads. Because the later parameters already have defaults, this is a legal optional parameter and keeps the argument order intact, so existing callers that pass a duration still bind the same way.

The TextID overloads also need a look. If one also has a required duration, a call with only text and state could become ambiguous, though a string literal should still pick the string overload. Once this is in, the turret deploy call sites can drop their trailing 3. A test should check that a call without a duration shows the notification for 3, and that an explicit duration still overrides it.